The internal class that holds the OpenGL entry points, constants and unmanaged helpers is called Module1. The name tells a reader nothing about what the class does and reads as a leftover placeholder. I want the class to have a name that says it is the home of the native declarations. Every call site in the GL core should use that name, so the rendering code is easier to read and maintain. Behaviour must not change.

Every GL call in these classes goes through the internal unsafe partial class Module1. That includes glDepthMask, glColorMask, glEnable, glClear and glVertex3f, the GL_* constants, and helpers such as SetupConeArray, SetupBaseArray, VertexArrayAppend and VectorSet. In GLPrimitive, DisableTextureCoordinates and DiffuseMaterial forward to the array setup helpers. The three line-pass methods toggle the depth and color masks through the same class. The class name carries no meaning. Comments in the struct files also refer to "Module1's helpers", so the odd name has spread into the documentation. I am renaming the class to NativeMethods. That is the conventional name for a class holding unmanaged declarations, and it matches what the class is.

This is a straight rename. I considered wrapping the calls in a new facade, but that would add indirection with no gain. Every partial declaration of the class has to be renamed together, or the build ends up with two classes and unresolved calls. Every reference across the GL core files changes with it: the primitives, the device's polygon, transparent and line activation, the background, the vertex struct and GLBar. The comments in the struct, Windows-type and std files should follow too. The argument values, such as the (byte) casts and the GL_TRUE/GL_FALSE masks, stay exactly as they are. A build that succeeds with no remaining Module1 references, plus an unchanged render, is the check that matters here.